The game's `Model` class records every animation it plays in a `PlayedAnimations` list. That list exists only so the home test can read it, and it grows for as long as a model lives. Remove this test-only hook from game code. The home test should still check that a hero moves and plays animation 201, one of its hero animations, and `IDLE`.

Right now `Model.playAnimation` appends each id to a public `PlayedAnimations` list before handing off to `_behaviour.Play`. Nothing in the game reads that list; only `HomeTests` does, after a single "wait 8". So production code carries test instrumentation, and the list grows every time an animation plays. I want to drop the field and the append, which leaves `Model` doing only what the game needs.

The test still needs a history of animations. I'll build it outside the game: run "wait 0.1" 80 times, the same 8 seconds as before. After each step I add `heroes[0].MyHeroModel.CurrentAnimation` to a `HashSet<int>`. I should check that `CurrentAnimation` reports what is playing now.

The catch is that sampling can miss an animation that starts and is replaced between two samples. A 0.1 s step should probably be fine for walk, idle and the hero's own animations, but it is a weaker check than recording every call. The assertions stay the same: position changed, 201 present, a hero animation present, and `IDLE` present.